Looking up the page number for a page id blocks forever when no exported page has that id. The request hangs and ties up a server thread. Once the export and printing are finished, the lookup should fail promptly with a clear "no such page" error instead of polling endlessly.

GetPageNumberById polls every 500 ms until a page file whose name without extension matches pageId appears, and it has no exit other than a match. If the id is wrong, or the print never writes that page, the caller waits indefinitely. The missing piece is a stopping condition. Once _exportFinishedWaitHandle is set and _printingThread is null or no longer alive, nothing else will add pages. At that point I want to throw a KeyNotFoundException that names the id. I'd rather not add a fixed timeout, because a slow but still-running print would then fail by mistake.

There is a race where the last page could be added between the scan and the check. To cover it, I run the check with a non-blocking WaitOne(0) and re-test the page collection afterwards. The two sibling viewer classes use the same polling loop, so they need the same guard. In the variant that reads _pageLinks while a print fills it, the dictionary probably has to become a ConcurrentDictionary so the concurrent reads are safe. I want two tests. One shows that a known id still resolves after printing ends. The other shows that an unknown id ends within a bounded wait, both with a KeyNotFoundException at the controller level and with an error-message header over HTTP.